There are currently two ModelingElementType enums: an older one under Syrofen.Domain.DataObjects and a newer Syrofen.Domain.ModelingElementType. The DAO calculation-options data code still uses the older enum's names. That includes an "Info" fallback for attribute lookups, which the newer type does not have. This code should be moved to the single Syrofen.Domain.ModelingElementType, in step with the other data brokers. Calculation-options fields, their enumerated-member tables and the universal-field fallback should keep resolving correctly once the old enum is gone.

Right now this calculation-options class writes ModelingElementType.CalculationOptions without a namespace in three places. Two are in the table-routing branch: one gets the null enumerated-member id, and one names the enum member's table through ModelingElementEnumeratedTypeMemberDataBroker. The third is the ModelingElementTypeImpl override. Inside Syrofen.Domain.DataObjects.Dao, that bare name can probably bind to the older Syrofen.Domain.DataObjects enum rather than the domain one. So I spell out Syrofen.Domain.ModelingElementType at each of these sites. That matches the other Dao and Sqlite brokers, which are being moved to qualify it this way too. I leave the logic of each site alone and only make the binding explicit.

The attribute-id lookup is the part that changes meaning. When the calculation-options lookup returns 0, it currently retries with ModelingElementType.Info for both the broker and the element-type argument. The newer enum has no Info member. The sibling brokers send their "universal" fallback through ModelingElementType.All, where they used Base or Global before. I do the same here so that shared field names resolve the same way in every broker. The comment above this fallback still talks about an info field, and it probably needs a look. A result of 0 must still mean not found, and callers depend on that.

Other files move FieldDataType and InitializeEnumRecord as well, but this class only needs the enum change. Tests should check four things. A calculation-options attribute name resolves to its id. A name defined only at the All level resolves through the fallback. An unknown name still returns 0. A field whose enumerated parent is the calculation-options null member goes to CalculationOptionsSpecificTable, and any other field goes to the table named after its member.